When a saved report view state is deserialized, its IsSelected flag is not restored faithfully. Restoring any selected index other than -1 forces IsSelected to true, even if the saved state said false. Restored view states should keep the selection flag they were saved with.

The deserialization constructor reads IsSelected first, then assigns SelectedIndex through its property. The old comment says the index starts at -1 and that restoring any other index sets IsSelected to true. So a state saved with a real index but IsSelected false comes back as selected. The cause is the order of assignment combined with the SelectedIndex setter's side effect. I write the saved value straight into _selectedIndex so the setter's logic is skipped. The other option, reordering so IsSelected is read after SelectedIndex, might be undone by other side effects of IsSelected's setter that still need a look.

Skipping the setter also skips anything else it does, such as raising change notifications or validating the value. I need to check that nothing during construction depends on that. A test should round-trip a state with IsSelected false and a non-default SelectedIndex, and confirm both values come back unchanged.